In the stage selection dropdown handler, each of the five branches loads a stage preview image into a local variable called texture2, although no first texture exists anywhere in the method. The "2" suggests a counterpart that isn't there and makes readers search for it. The same problem of numbered or meaningless local and field names is being cleaned up in other scripts at the same time. The method should use a plain, descriptive name for the loaded texture. Its behaviour must stay exactly the same: the same text, the same resources and the same sprite geometry for every dropdown value.

Today Dropdown1 checks Dropdown.value from 0 through 4. For each value it sets text2.text from a LeanLocalization key, loads a stage image with Resources.Load cast to Texture2D, and assigns image.sprite from Sprite.Create. The sprite uses a Rect covering the whole texture and a pivot at (0, 0). Every branch names its local texture2, yet the method has no other texture. The suffix carries no meaning and reads like a leftover. It is one of several unclear names in the project, alongside ObjectA, Soldier1, Soldier4, Soldier9, time1/time2 and function, and those are being renamed in the same pass.

The fix is a straight rename of the local to a plain name in all five branches, with no change to logic. Each declaration sits in its own if/else block, so reusing one name in every branch causes no redeclaration conflict. I do still need to check that the class has no field with the new name. If it did, the local would quietly shadow it and confuse later readers. The comment in the first branch says a missing resource makes the variable null and the Sprite.Create line throw. That comment names the variable, so I update it to match and leave its content alone.

The five branches are nearly identical, and folding them into a table of localization key and resource name, or into a helper, is tempting. I'm keeping this pass to naming only, so that it stays reviewable as behaviour-neutral and matches the rest of the rename sweep. Restructuring can be its own change. For the same reason I leave the null handling and the later code that deals with text3 exactly as they are.

Since nothing functional should move, a check should confirm that each dropdown value from 0 to 4 still produces the same localized text and a sprite from the same resource name: Simple_battlefield, Coastal_fort, Horse_wilderness, A_remote_castle and Three_Kingdoms. The sprite rect should still equal the full texture size with a bottom-left pivot. A value outside 0–4 should still leave text2 and the image unchanged. A clean compile also confirms that no stale reference to the old name remains.